The batch update methods in this service return a misleading count. The multi-id property setters and the batch-by-code setters ignore what each update reports, and the batch entity update keeps only the last entity's result. Callers therefore cannot tell how many rows actually changed. The variant that takes an array of key values also fails at runtime when the values are not already strings. It also updates every row twice, and it does the first update before the change log is built, so the log misses the change. Each of these methods should return the total rows affected, update each record once, and log correctly.

The methods logged as "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" all loop over ids or codes. Each iteration calls manager.SetProperty and writes a BaseLogManager entry, and all but the "按编号设置批量属性" loop first build a log with GetUpdateLog. The integer that SetProperty returns is thrown away, so whatever `value` holds at the end has nothing to do with the rows touched. The "批量更新实体" loop does capture UpdateEntity's result, but it uses plain assignment, so the method reports only the final entity's count.

The "设置属性05" path has two more problems. When it is not taking ids from a single value, it casts `values` with `(string[])values`. That is probably an object array, and the cast throws unless the runtime array really is a string array, so a caller passing numeric keys fails. Before the per-id loop it also calls the array overload `manager.SetProperty(ids, parameters)`, which updates every row up front. The loop then calls GetUpdateLog against rows that already hold the new values, so the log likely records no difference. After that it updates each row a second time.

My fix is to accumulate with `value +=` at every SetProperty and UpdateEntity call, so the method returns the sum of affected rows. In "设置属性05" I will build `ids` with `Array.ConvertAll(values, v => Convert.ToString(v))` so any key type turns into its string form, and I will drop the up-front bulk call. I thought about keeping the bulk overload and dropping the loop instead, since one statement is cheaper. But the loop is what produces the per-id log, and its GetUpdateLog has to run before the write. Keeping the loop also makes all the variants behave the same way.

I need to check a few edge cases. `value` has to start at zero in each of these methods before the loop, and I should confirm that where it is declared. `Convert.ToString` turns a null element into an empty string, so a null key now reaches SetProperty as "" instead of failing at the cast. That should be harmless, but it is worth knowing. The sibling services for the other entities have the same copied code, so the same fixes go into each of them to keep the reported counts consistent. Where one of them calls UpdateEntity before GetUpdateLog, I will move the update after the log so the log sees the old values.

Tests should pin down several things. A multi-id SetProperty over N existing rows should return N, not zero. Batch UpdateEntity over several entities should return their combined count, not just the last one. "设置属性05" given an object array of integer keys should succeed without an InvalidCastException. Its log text should show the old-to-new difference. Each targeted row should be written only once, which cannot be checked through the logged entries per id.